When a reservation line is asked for from the line cache and it is not cached, callers get null and offline operations such as merging or parking rooms fail or skip work. A missing line should instead give a usable line and make the next read come from the database.

Right now `Get(iItemId, iLineId)` looks the pair up in `_dic` under a lock and returns whatever `TryGetValue` yields. That is null for a line the cache never saw. Callers in the offline split, merge and park paths probably dereference the result or treat null as "nothing to do", so a cache with no lines breaks them. I could make every caller null-check. I would rather have `Get` hand back a fresh `bxReservations` with only `iLineId` set, so callers keep working. I also clear `bTrustCache`, because a miss means the cache is incomplete and the next read has to go to the database.

The new object is not stored in `_dic`. A later `Set` still controls what is cached. The summary comment has to change, since null is no longer returned. Any caller that checks for null now needs a look.

A test should split, merge and park rooms with nothing in the cache. It should check that the merged line's `dtEnd` comes from the database and that parking succeeds.